Several helpers put a computed value into a local variable and then return that variable right away. This adds noise and trips the "unnecessary assignment before return" style warning. Return the expressions directly across these spots, with no change in behaviour, so the code reads cleaner and the analyzer stops flagging it.

In the Swissbit byte-array readers, GetIntFromByteArray and GetShortFromByteArray, along with the ulong variant above them, each copy bytes into valueArray and reverse them as needed. They then call BitConverter.ToUInt64, ToUInt32 or ToUInt16 into a temporary named convertedValue and return it. The temporary is never read again. I want to return the BitConverter call directly. The same pattern appears in the configuration Validate override, the destination-path builder, the QR bitmap helper, the receipt URL generator and the debug writer factories, so I'm treating them all as one cleanup.

Only the inline-return idea fits. Renaming or adding comments wouldn't remove the redundant local. Behaviour is identical: the endianness handling before the conversion stays untouched, and the declared return types already match the expression types. For the debug writers, the concrete writer converts implicitly to IDebugInfoWriter. Any existing tests on the byte readers should pass unchanged, and no new tests are needed.